Data validation rules that come from a loaded workbook or a copied worksheet do not behave like rules added by the user. When their cell ranges are emptied, they stay in the worksheet's collection and linger as stale entries. Adding a rule that is already present can also register its cleanup twice. Every rule in the collection should be removed automatically once its ranges become empty, wherever it came from.

Today the public Add in this collection subscribes RemoveEmptyDataValidation to the rule's RangeBuilder.OnRangeEmptyEvent and then adds the rule to m_dataValidations. Clone and the XML read path skip Add and put rules straight into m_dataValidations, so those rules never get the handler. The comment on Clone even says so. When such a rule's ranges shrink to nothing, nothing removes it. Add also subscribes before checking membership. Since m_dataValidations.Add returns a bool, it is probably a set, so re-adding an existing rule leaves a second subscription on an object that is stored only once.

I'll make Add subscribe only when the set reports a real insertion, and route both Clone (via result.Add) and Read through Add. I'll also update the Clone comment. m_list is still reset in Add as before. Tests should cover three cases. A cloned worksheet's rule, once its ranges are emptied, drops out of the clone's collection. A rule read from XML behaves the same way. Adding the same rule twice yields one entry and a single removal.